The level-up path has no end-to-end test. A spin that takes a player past the experience threshold for their level should trigger the level-up popup, raise the stored level, and update the level label in the theme. A regression here would reach players unnoticed, so this needs coverage.

The existing tests drive a GameSession through the lobby and into a theme, then assert on UI state. One example is the watched-ads reward popup. Nothing checks what happens when a spin's experience crosses a level boundary. GameSession takes a delegate that edits the seed data, so I can start the "new_player" at exp 1999. That is probably just under the level-2 threshold, so one spin in "Wolves" should push it over. I still need to confirm the threshold in the level table.

The test should pin down three outcomes in order. First, a TalviVan.LevelUpPlayer object appears, found through Object.FindObjectOfType inside RunUntil. Second, UserData.user.GetUserLevel() returns 2. Third, the "Label_Lev" text eventually reads "2". The label check goes through RunUntil rather than a direct assert because the label may refresh a frame or two after the level changes. Only the test changes; the gameplay code stays as it is.